The About box in TIPSYcsv shows blank version lines. The main line is empty, and so is the Sindex line, even though the site-index library reports its version when it loads. I want the About box to show the program's own version with its build date, and the loaded Sindex library's version. That way users can tell which builds they are running.

Today modTIPSY declares VersionWoodlot and VersionSINDEX as empty strings, and nothing probably ever fills them. Meanwhile modSIndex works out the library version during loading, as Sindex_VersionNumber() divided by 100 and formatted "0.00". It stores that in its own SIndexVersionNumber, which the About box never reads. I'll rename that field to VersionSINDEX inside modSIndex and drop the empty duplicate in modTIPSY, so the About box's Sindex line picks up the loaded value directly. Copying it from one field to the other is the alternative, but it leaves two names to keep in sync.

For the main line I'll build VersionWoodlot from My.Application.Info.Version and the exe's last write time, formatted "MMMM d, yyyy" with the invariant culture. Woodlot does the same when no build date is set. The other version strings stay empty, because TIPSYcsv reads no other program's version. Anything else that still refers to SIndexVersionNumber needs a look. The existing species test should assert VersionSINDEX equals "1.00" after GetSpecies, which pins the field name, the scaling and the formatting for the library it tests against.